The sizing helpers in LevelFail and the other UI scripts (GameWin, LevelComplete, LevelSelection, GameManager, Controller) take their GUITexture argument under the awkward, inconsistently cased name guitextureName. It reads like a string or an identifier, not the texture object itself. We want the parameter given a clear, consistently cased name across all these scripts, so the helpers read correctly. Sizing behaviour must not change.

ButtonTextureSizer and GuiTextureSizer in LevelFail both take a GUITexture called guitextureName and set its pixelInset to a Rect built from Screen.width, Screen.height, buildTexPageWidth and buildTexPageHeight. ButtonTextureSizer scales both sides by width so buttons stay square. GuiTextureSizer scales each axis on its own. The only issue is the name. "guitextureName" suggests a string and lowercases the "Texture" part of the type name, so anyone reading the call site or the body might think it is a lookup key, not the object being resized. I'll rename it to guiTexture, which matches the GUITexture type in camelCase.

This is a pure rename of a parameter. Callers pass it by position, so probably nothing outside the method bodies needs to change, though a quick search for named-argument uses is worth doing. GuiTextureSizer is copied into GameWin, LevelComplete, LevelSelection, GameManager and Controller, and ButtonTextureSizer into GameWin and LevelComplete, so I'll rename them in each file to keep them consistent, and leave the pixelInset math exactly as it is. No behaviour changes. A test would only need to confirm that pixelInset is still computed the same way, with square buttons on any aspect ratio and per-axis scaling for boards.